The local delegate in this search use case is named `searchResult`, but it does not produce a result. It clears the grid filter on empty input and otherwise acts on the search. The name misleads readers, so give it a name that says what it does.

Right now `searchFunc` turns input into a `Selection` through `ParameterNameSearch.WriteOnly.Search`. The `Action<string>` named `searchResult` takes the raw input, calls `gridFilter.ClearFilter()` and returns early when the string is empty, and otherwise goes on to act on the search. That action is then wrapped by `Timers.ThrottledCall` with a 150 ms interval and subscribed to `search`. Calling it `searchResult` reads like a value coming out of a search, when it is really the side-effecting step that applies the search to the grid. I'll rename it to `applySearch` and update its one use in the throttled call.

This is a pure rename. The empty-string check, the throttle interval and the subscription stay the same. I'm leaving `throttledSearchResult` as it is for now, although it carries the same misleading wording and probably deserves a follow-up. No test needs to change, because there is no change in behaviour.